The YouTrack–Spira sync mishandles descriptions and attachments. Incident and task descriptions taken from Spira reach YouTrack with their HTML markup intact instead of as plain text. When an attachment is removed in YouTrack while another is edited, a Spira attachment that did not match the removed one can be treated as removed, removed attachments can be sent back to Spira, and re-uploaded files get a doubled extension. Attachments that differ only in sync bookkeeping are also not found in hashed collections. After a sync, Spira should hold exactly the live YouTrack attachments, with their correct names and content.

I start with descriptions. For both incidents and tasks, when Spira's description is non-empty and does not contain "Description Not Specified", the code copies it into a local variable. It then calls InternalFunctions.HtmlRenderAsPlainText on that variable and discards the return value. Strings are immutable, so the call has no effect and the raw HTML goes on to YouTrack. The fix in both places is to assign the result back to the local variable.

Attachments need more care. In the Spira-to-YouTrack pass, a file attachment whose matched old attachment has isDeleted set gets operation 0, and its id is recorded as "0" in attachmentsNeedOperations. I don't want to guess what operation 0 means downstream, but it should only apply to the Spira attachment that really corresponds to the deleted YouTrack one. The current check looks only at isDeleted. Once one attachment is removed, any Spira attachment that reaches this branch can be treated the same way, including one that was only edited. I will also require that FileNameConverter gives the same result for spiraAttachment.FilenameOrUrl and oldAttachment.fileName. Using the converter on both sides means the comparison uses whatever normalisation it already applies to names. I make the same change in the task branch.

In the YouTrack-to-Spira pass, both the incident and task code loop over oldAttachments and create a Spira document when attachment.Key matches internalAttachId. That condition ignores isDeleted, so an attachment removed in YouTrack can be re-created in Spira on the next run. Adding a !oldAttachment.isDeleted guard stops that. I could filter oldAttachments earlier instead, but the deletion branches further on probably still need those entries, so a local guard affects less.

Further down, in what is probably the path that uploads replacement content, AttachmentTypeName and FilenameOrUrl are built as fileName + "." + fileExtension. The same block in the creation branch, and the new test data, suggest fileName already carries the extension. Names like "steps.txt" are probably coming out as "steps.txt." or with the extension repeated. I will use fileName alone in both spots, for both incidents and tasks. This also keeps the uploaded name the same as the one the new FileNameConverter comparison reads. fileExtension is still worth checking in other places that use it.

Attachment itself overrides Equals, but GetHashCode still returns base.GetHashCode(). Equal attachments can then hash differently, and HashSet or dictionary lookups miss them. I will hash the same fields Equals compares: internalAttachId, fileName, fileExtension, description, creationDate, authorId, fileSize and buffer. The string fields need null handling, and the arithmetic should be unchecked. Sync-state values such as the Spira id, isDeleted and operation stay out of the hash, matching Equals. For buffer I use EqualityComparer<byte[]>.Default, which hashes the array reference. That stays consistent with Equals only if Equals also compares buffers by reference, so I need to check how it compares them.

For tests, the end-to-end sync test should mark one YouTrack attachment removed. It should also change the other's content, size and updated time, run the sync, and expect Spira to hold only the updated "steps.txt" with its new text. That covers the name match, the isDeleted guard and the filename fix together. A unit test should put an Attachment in a HashSet and check two things. A copy that differs only in Spira id, isDeleted and operation must be found. One with a different file name must not. A check that descriptions arrive as plain text would also help.